The workflow engine libraries that VConnect depends on now live under the Trisul namespace rather than Lanvitor. The code still imports the old Lanvitor.Workflows namespaces, so it will not build against the current packages. References need to follow the new naming so the solution compiles.

In WebAppLifecycleEventHandler's file, four directives import Lanvitor.Workflows.RequestManagement.DataContext, Lanvitor.Workflows.RequestManagementService, Lanvitor.Workflows.WorkflowHost and Lanvitor.Workflows.Contracts.Providers. Once the referenced workflow assemblies expose those same sub-namespaces under Trisul instead, these imports stop resolving. Any type the handler uses from them would then fail to compile. I am assuming the sub-namespace structure is unchanged after the rename, so I swap only the root segment. I leave the SelbeLix usings and the class body as they are.

The rename has to be consistent across the solution. That covers the controllers, the workflow activities and providers, the ApiClient and the DataContracts. It also covers fully qualified references like the ILogProvider base on WorkFlowEventLogProvider, and Lanvitor.Org.Cloud usings and aliases such as OperationType. Project references, package versions and any XAML or config strings naming Lanvitor probably need a look too. A full solution build with no remaining Lanvitor references is the real check.